The NAS copy source defines its own read piece size and its own no-buffering open flag, separately from the flow object it reads through. If the two definitions ever drift apart, file offsets and end-of-file detection quietly go wrong. The piece size and the unbuffered-open flag should have one definition, shared by the source and its flow, so NAS copies stay correct.

Right now NasSource has private constants for a 128 KiB piece and for FILE_FLAG_NO_BUFFERING. Open uses the flag when the file isn't cached, the read-ahead loop moves _next forward by Piece after each queued _flow.Read, and the source sets _atEnd when a completed read returns fewer than Piece bytes. The buffers those reads fill come from the flow, and as far as I know NasFlow already defines matching Piece and NoBuffering values, which I still need to confirm. So the same numbers live in two places. If someone changes the piece size in NasFlow only, the source would step _next by the wrong amount, leaving gaps or overlaps, and could mark a full piece as the end of the file or fail to mark a short one.

I'll drop the duplicates from NasSource and refer to NasFlow.Piece and NasFlow.NoBuffering, since the flow owns buffer sizing and pacing. The flow is the better owner than the source because it hands out the pieces. Nothing else in this file should need to change. I still need to check that both members are reachable from NasSource and have the same values. A test should copy files whose sizes are an exact multiple of the piece size, one byte over, and smaller than one piece, through both the cached and unbuffered paths. It should check that the output matches the input byte for byte and that end-of-file is detected at the right point.